The JSON wrapper for SetD3DDriverProfile is the only place in this systray class that uses the task and Newtonsoft JSON namespaces. Yet their file-wide imports bring names like Task and JsonConvert into scope for the whole file, where they can clash with other types. Limit those names to that one method, with the JSON profile behaviour unchanged.

Right now the file imports System.Threading.Tasks and Newtonsoft.Json at the top. The string overload of SetD3DDriverProfile is the only member that needs them. It deserializes a ProfileTable, calls the typed overload, and wraps the serialized payload in a completed task. Having those namespaces open across the file puts short names such as Task and JsonConvert in scope everywhere. That can probably cause ambiguous references with types from the other imported namespaces, or with code added later, and it makes the dependency look wider than it is.

I will drop both using directives and write the fully qualified names inside that one method. I prefer this over adding aliases, because a single method doesn't justify new file-level names. The behaviour stays the same: the same deserialize and serialize calls, and the same Task.FromResult wrapping. I still need to check that nothing else in the file depended on those imports, or it will stop compiling. A test should confirm that a serialized profile table passed in returns the same JSON D3DDriverPayload as before.